The main form's event handlers and helper methods still carry designer default names, and a few are left-over German names. Examples are listBox1_MouseDoubleClick, saveFileDialog1_FileOk, sfd1showdialog, toolStripButton10_Click, bildÖffnenToolStripMenuItem_Click and itmThumbnail_Click_1. The controls themselves already have meaningful names such as lbPlaylist, convertDialog, btnThumbnail and itmOpen. The handlers should be named after the control they serve, so that the code can be read and searched consistently. Behaviour must not change: every click, double-click and dialog confirmation should still reach the same logic as before.

The controls have already been renamed, but their handlers kept their old names. The playlist ListBox is lbPlaylist, yet its double-click handler is listBox1_MouseDoubleClick. The save dialog is convertDialog, yet the code that configures and opens it is sfd1showdialog, and its confirmation handler is saveFileDialog1_FileOk. Other handlers keep German menu names, such as eigenschaftenToolStripMenuItem_Click and bildÖffnenToolStripMenuItem_Click, or numbered designer names like toolStripButton10_Click. One handler is itmThumbnail_Click_1, where the trailing _1 is unclear and carries no meaning. Reading the file means translating each name back to its control.

I'll rename each handler to the control_Event pattern: lbPlaylist_MouseDoubleClick, convertDialog_FileOk, btnThumbnail_Click, itmOpen_Click, itmProperties_Click, itmThumbnail_Click and so on. I'll rename sfd1showdialog to showConvertDialog, since it is a helper rather than an event handler. I'm keeping the method bodies and string arguments like "GIF", "ALLSUPPORTED" and "ALLFORMATS" exactly as they are. A comment in convertDialog_FileOk says the filter literals must match the ones set in the dialog-showing helper. That comment needs to name the new helper so it doesn't point at something that no longer exists.

The main risk is that wiring lives in several places. Designer code subscribes btnOpen, btnThumbnail, itmOpen, itmProperties, openFile and convertDialog by method name. lbPlaylist is built at runtime, with its MouseDoubleClick subscription added next to the other lbPlaylist handlers. Every one of those subscriptions has to change together with its method, or the build breaks. There is a worse case: a handler that is renamed but never wired. It compiles fine and then silently stops firing. itmThumbnail_Click is the clearest example, and its menu item subscription still needs a look. The same goes for any remaining sfd1showdialog call sites, such as the ICO conversion path.

Tests call handlers by name through reflection, for example ui.Call("listBox1_MouseDoubleClick") and ui.Click("eigenschaftenToolStripMenuItem_Click"). Those string names won't cause compile errors, so I have to update them by hand or they'll fail at runtime. The tests should confirm three things. Double-clicking the second playlist entry opens b.png and updates the title. Confirming convertDialog with a JPEG filter writes a file starting with the JPEG marker bytes. The properties handler still reports name and size. Together these show that the renamed methods run the same logic.